The list orientation value is spelled many ways across the codebase: Inline, Block, Row, Column, Col, row, column, VERTICAL, HORIZONTAL. That is confusing and error-prone. Callers should settle on one clear pair meaning horizontal and vertical, so every list reads the same.

In this file, the checkbox/label rows set OzListItemType.Inline twice, and AddCb sets OzListItemType.Block. Other components use Row, Column, Col, lower-case row and column, or upper-case VERTICAL and HORIZONTAL for the same two layouts. Inline and Row clearly mean side by side, and Block means stacked. So I map Inline to Horizontal and Block to Vertical here. I don't rename the existing member that happens to fit, because that would still leave a mix. I keep every other setting unchanged, including ItemDistance "5px" and the margins.

The enum itself and every other caller must move in the same step, or the build breaks once the old names go. Other enums are being tidied in those files too, but not in this one. A test should check that the checkbox/label lists still render in a row and the AddCb list still stacks its items.